The string helpers in dorrador.Sys.Tools read the trailing Boolean of Replace, InStr and ReplaceFirst the wrong way round. Calling code passes True to mean a binary, case-sensitive comparison and False for a case-insensitive one, but the helpers treat True as a text comparison. Calls that expect an exact-case match therefore ignore case, and the reverse. The flag should mean binary comparison, matching how callers already pass it. Leaving it out should still compare with case, as VB does. Existing checks that rely on case-insensitive matching must keep behaving as they do today.

Right now `mnCompare` maps its Boolean to `CompareMethod.Text` when True and `CompareMethod.Binary` when False. The Boolean overload of Replace, the Object-replacement Replace, and the four-argument InStr all route their flag through it. ReplaceFirst does not call it; it picks `StringComparison.OrdinalIgnoreCase` for True and `Ordinal` for False on its own. All the optional forms default the flag to False, so an omitted flag means a case-sensitive comparison. The module's summary comment describes the flag as "text (case-insensitive) comparison". The code and the comment agree with each other, but not with the callers.

The root cause is a mismatch in meaning. Calling code passes True when it wants an exact-case match, so every explicit True currently ignores case and every explicit False currently respects it. I could flip the argument at each call site, but that leaves a helper whose flag reads backwards next to how the rest of the code thinks about it, and new calls would keep getting it wrong. I would rather make the helpers mean what callers mean. So I rename the parameter to `bBinaryCompare`, invert the mapping in `mnCompare`, and invert ReplaceFirst's choice the same way. Folding ReplaceFirst onto `mnCompare` isn't an option, because it uses ordinal `StringComparison` values rather than `CompareMethod`. Its ignore-case path stays ordinal, while Replace and InStr go through `CompareMethod.Text`. That difference already exists and I leave it alone.

The default needs care. Omitting the flag has always meant a case-sensitive comparison, which is also VB's behaviour. Under the new meaning, that requires the optional defaults to become True. With that, any call that leaves the flag out keeps its current result. The three-argument Replace overload passes `CompareMethod.Binary` directly and is untouched. The overloads that take a `CompareMethod` are not involved at all.

The callers that deliberately asked for case-insensitive matching must be updated, or their results would quietly change. In one of the other files, the column filters test whether a field name contains "hidden", with True, and those calls need to become False. In another, the same "hidden" test and the "rptGroup" test need the same treatment. Their companion test for "Entity" passes no flag and keeps comparing with case. I still need to search the rest of the project for every call to Replace, InStr and ReplaceFirst with an explicit Boolean. For each one, I have to decide whether it was written with the binary meaning in mind, in which case it is now fixed, or was relying on the old text meaning, in which case it needs flipping. I should not assume which group a call falls into without reading it.

Edge cases: ReplaceFirst still returns early for an empty or Nothing expression or find string before any comparison happens, so the flag does not matter there. A replacement of Nothing still becomes an empty string. The summary on ReplaceFirst and the module summary both need rewording to describe the new meaning, so the doc comments don't keep advertising the old one.

Tests should pin down both values and the omitted case for each entry point. InStr(1, "ABC", "b", True) should return 0, with False it should return 2, and with no flag it should return 0. Replace with the Object replacement should leave "ABC" unchanged for find "b" when the flag is True or omitted, and replace the B when it is False. ReplaceFirst should change only the first match, with matching case sensitivity for each flag value. A test over field names such as "HiddenCol" should confirm that the updated column filters still skip them.